Several parts of the content framework do not behave as expected. Objects read from XML, including children inside collections, should each be initialized exactly once. A class that overrides its inherited id property should still be found by that id. A set-chain step that changes the assigned value should have that change reach the target object. Replacing a document's root should register the managed objects it holds, even when they link to each other in cycles. Saving an image document should leave the file alone. I need these behaviours fixed and covered by tests so they don't regress.

Today `ManagedDeserializationContext.Deserialize` only hands the element to the manager's current XML serializer and returns the result, so the manager is never asked to initialize the object. Whether `Initialize` runs some other way for nested children probably needs a look. `SetInvocation.Arguments` builds a fresh one-element array from `Value` on every read, so a processor that calls `SetArgumentValue(0, …)` writes into a throwaway array and the target receives the original value. `ReplaceRoot` puts only the root into the library, so objects held by the root are missing from it. Those fixes go in the framework files. In this test file I need fixture types that make each case observable.

For initialization, I add an `Ingredient` with an id that counts its `Initialize` calls. A `Pantry` holds a `ManagedCollection<Ingredient>` and overrides the inherited `Id` with its own backing field. That covers two cases together: the id lookup on an overridden property, which I still need to check against how the id property is found, and the nested collection read through `ctx.Deserialize`. The test should assert the ingredient ids in order, that the first ingredient is the same instance the library returns by id, and that `Initializations` is exactly 1. A count above 1 would mean initialization now happens both inside the serializer and in the context. `Pantry` also serializes and duplicates its collection, so round trips through save and clone still have something real to carry.

For the set chain, `TrimmingSetProcessor` wraps the existing `SetInvocationProcessor`, trims the string argument and passes it on. The test sets a padded name and expects the trimmed value on the proxy's target. That only works if `Arguments` returns the same array that backs `Value`.

`Course` and `Teacher` exercise the recursive walk in `ReplaceRoot`. `Course.Next` refers to its own type and `Teacher.Course` can point back to the course, so the walk has to track visited objects by reference or it will loop. Probably a test should also check that a child whose id already belongs to another document is skipped. The library test that counts documents also has to change, because the new pantry file adds one.